Several test fixtures repeat the same sign-in setup almost line for line: setting player 7's session, loading every master and waiting until that finishes, and registering a bare "BattleScene" whose loading is reported back. Keep that setup in one place so the fixtures stay consistent and shorter.

Each of these fixtures now ends its arrangement by calling GlobalContainer.SetPlayerIDAndSessionID(7, "session"). It then subscribes to MasterManager.LoadAll with a fresh ScheduledNotifier, runs until the load callback fires, registers "BattleScene" with EngineLoop, and returns a Func<bool> reporting whether that scene was loaded. I'll move this into a static helper next to RunUntil and Tap and have the fixtures return its result. In the helper I call UniRx.Observable.Subscribe and UniRx.ScheduledNotifier by full name, so that file needs no using for UniRx.

One fixture also waits on PlayerInfo.Instance.isLoad in the same RunUntil as the master load. I'll keep that by calling the helper first and then running until isLoad, and only after that return the battle predicate. That splits one combined wait into two waits in a row, which should be equivalent. Existing tests should pass unchanged, and each fixture's server answers stay where they are.